While a block is being dragged, the size readout in the top bar puts the wrong numbers under "Ш" and "В". A block 4 long, 0.38 thick and 2.7 tall shows its height under Ш (width) and its thickness under В (height). The labels should read length, thickness, height, so that users see correct dimensions.

The label block in Pointer's OnGUI prints "Д:" with dx, "Ш:" with dy and "В:" with dz. The comment says these are simply X, Y, Z scale in order. In this scene Y is the vertical axis, so dy is the block's height and dz is its thickness. The letters are mismatched: Ш (width) shows height, and В (height) shows depth. The fix is to swap the two values, so Ш shows dz and В shows dy. I keep the label positions and the "Угол" label as they are, and I update the comment to describe length X, thickness Z and height Y. Renaming the variables would be a bigger edit than needed and would not change what appears on screen.

A test should drag a block and read the on-screen labels. It should assert the sequence Д:4, Ш:0.38, В:2.7. Those values are clearly distinct, so a swap cannot slip through. The test should filter to texts with a colon in the second position, which keeps unrelated labels out of the comparison.